ProductCheck's HasUpdates method returns true only when a product has nothing left to install, so its name says the opposite of what it reports. The query should be named for what it means, so callers such as UpdateChecker.AllChecksSucceeded read correctly and nobody inverts the logic by mistake.

As it stands, HasUpdates gives false when m_Initialised is unset. Its summary says it is true only when both path lists are empty and at least one applicable install was found. That makes it a "nothing to do" check, not an "updates exist" check. ClearInstalls and the XML loader both clear m_Initialised first so the method reports false until a full response is loaded, and their comments name the method. I am renaming it to IsUpToDate without touching its behaviour. Inverting the result to match the old name would change callers, and AllChecksSucceeded already relies on the current meaning. The two comments that mention the method get the new name too.

The rename also means updating callers. In UpdateChecker.AllChecksSucceeded, the local includeOptionalProducts is misleading as well, so it becomes allSucceeded, and the doc comment there changes to match. Other uses still need a search. A test should pin down three things: a fresh or cleared ProductCheck returns false; a load that throws leaves it false; AllChecksSucceeded returns true with no products loaded.